Several enums carry their type name inside their member names, as in UserInformationType.UserInformation, UnsharpMaskStretchMode.StretchModeOff and ImageSubBlockInitializeModes.MemberwiseInitialization. The names should be short and non-redundant so that call sites read clearly. Every caller needs to follow the new names, and behaviour must not change.

In this file the scene-writing loop logs each progress message to LocalEventLog as UserInformationType.UserInformation. That member repeats its enum's name, and the enum is probably being shortened to plain names elsewhere. Other enums follow the same pattern: UnsharpMaskColorMode, UnsharpMaskStretchMode and ImageSubBlockInitializeModes are being moved to Luminance/Rgb, MinMax/None and All. So I change this call to UserInformationType.Info. I am not adding an alias or keeping the old member as obsolete, because a clean rename lets the compiler flag every stale reference. The catch is that Info has to stand for the same kind of entry as the old member. If its underlying value changes, any persisted or serialized event-log data could read differently. I still need to check that.

Every other use of these enums in the project has to move too, including localization keys or string comparisons that might depend on the member names. A build confirms the rename is complete for compiled references, but not for string comparisons. A test should check that the progress entry is still logged with the same type and message as before.